The automation campaign grid misbehaves in two ways. On servers whose culture is not US English, such as en-GB, requesting a page of campaign steps fails or sorts wrongly by creation date. Even though the displayed CreatedOn stays in month/day/year form, it is read back using the server's own date conventions. Separately, requesting a page past the last record raises an error instead of returning an empty page that still reports the correct total. Both should work regardless of server culture and page number. Timezone lookup errors should also keep the underlying exception for diagnosis.

The grid builds its records as strings. Each action and local marketing campaign gets a CreatedOn produced by ConvertCreatedOnTime(...).ToString("MM/dd/yyyy hh:mm tt"), which uses the thread's current culture. The paging routine then sorts with Convert.ToDateTime(x.CreatedOn), which also parses with the current culture. Under en-GB a value like "05/20/2026" is read as day/month, so it either throws or yields the wrong date. The AM/PM designator is culture-dependent too, so formatting and parsing can disagree even when the day and month happen to fit.

I want one fixed representation on both sides. I'll pass CultureInfo.InvariantCulture when formatting CreatedOn in both record builders, which keeps the output "05/20/2026 08:00 AM" everywhere. I'll sort with DateTime.ParseExact using the same format string and the invariant culture. I could store a DateTime alongside the string and sort on that, but that changes the record shape that gets serialized into JSON. Pinning the culture keeps the output identical for US servers and fixes the others. ParseExact will throw if any CreatedOn doesn't match the format, but every value is produced here with that exact format, so that is acceptable.

The paging has an edge case. When offset + PageSize is not less than the count, the else branch calls GetRange(offset, Count - offset). If offset is past the end, that count is negative and GetRange throws. Replacing it with Skip(offset).ToList() returns an empty list for out-of-range pages and the same tail otherwise. TotalRecords and MoreRecords are computed before the slicing, so they stay correct, and MoreRecords is false there.

In GetUserTimeZone the catch currently throws a new Exception with only the message. I'll pass ex as the inner exception so callers and traces keep the original stack. The existing test should run the first page under en-GB, restoring the previous culture in a finally block. It should assert the invariant "MM/dd/yyyy hh:mm tt" strings and the newest-first ordering. It should also request a page beyond the data, page 3 of size 2 against three records, and assert an empty entityCollection with TotalRecords still 3.